Requirement J54, that starting play is blocked on a poor network, has no test coverage. On a poor network, neither pressing Play in the main menu nor any request to start a round should leave the main menu. This includes a round-start request and a game state change request arriving in the same frame.

The test class already pins other journey requirements, such as J55's console commands, through Boot, ToMainMenu and Do-driven clicks and waits. Nothing yet checks J54. I don't know which system drops play requests when Meta.poorNetwork is set, so the test should go through the public paths and avoid naming that system. The first path is clicking PlayButton. The second is setting requests directly: isRoundStartRequest together with ReplaceGameStateChangeRequest(GameState.Endless), both in one frame. That case matters because one request might slip through while the other is filtered.

I set onboarding to Done before reaching the menu so onboarding can't redirect the flow. After each attempt I wait 30 and assert that Meta.gameState.current is still MainMenu. If the guard only covers the button, or only one of the two same-frame requests, the test should fail. I haven't verified yet whether the guard itself already handles both cases; that still needs a look.